While an environment event is already pending and waiting for the next recycle to show it, checking for an event again can still roll another one. A pending event should block any new roll until it has been shown, so events don't stack up or skip distances.

Right now CheckForEvent bails out only when there are no eventDistances, no eventDef, or eventIndex has reached the end of the distance array. It ignores whether showEventSection is already set. When the player passes another distance before the next recycle consumes the pending event, the check runs again. It can probably advance eventIndex or re-roll, which burns a distance without the player ever seeing an event for it.

The simplest fix is to add showEventSection to the same early-return guard. That keeps all the "nothing to do" conditions in one place, and I'll update the summary comment so it says the recycle rolls the pending event. The alternative is to clear or queue inside the roll logic, but that spreads the state handling around. I should check that showEventSection is reset after the recycle shows the event, or the guard would block events forever.

A test should set showEventSection to true, call CheckForEvent past a distance, and confirm eventIndex stays the same. It should then clear the flag and confirm the roll proceeds.